In BelviriaGameController, the two loops over the skill blocks store each block's skill data in a local named `ssdata`, which is cryptic and hard to follow. That local should get a clear, descriptive name so the mana and silence logic reads plainly. Behaviour must not change.

Two loops walk over `skillBlocks` up to `totalSkillBlock`. In each, the block's `skillData` goes into a local called `ssdata`. The first loop, for non-Item skills on blocks that are not `Silenced`, disables the block when its `mana` exceeds `player.curMana` and enables it otherwise. The second loop calls `SetSilence(cond)` on every non-Item block. The name `ssdata` is unclear and hides the fact that it is just the block's `skillData`. I'll rename it to `skillData` to match the field it comes from. That is clearer than inventing some other abbreviation.

This is a pure rename inside two method bodies. Conditions, comparisons and calls stay the same, and since the local is scoped to each loop body, nothing outside the file is affected. The local does share its name with the field `sblock.skillData`, but that field is always accessed through `sblock`, so there is no ambiguity. Existing behaviour tests on enabling and silencing skills should pass unchanged.